The method that lays out a level's cookies and locked candies and returns the score the player must reach keeps that score in a local called `cookScore`. The name suggests a score tied to cookies. Yet many levels place only locked candies, and the fallback for low levels places nothing at all. Anyone reading or tuning level difficulty can misread what the number means. The local should have a name that says plainly it is the level's required score. Layouts, score values and the method's signature must stay exactly as they are.

`CheckLevelDesign(int level)` does two jobs in one if/else chain. For levels 6 through 20 it places pieces with `CreateCookie` and `CreateLockedCandy` and sets a fixed value: 5000 for level 20, 1500 for level 6, and steps of 250 in between. Any other level falls to the last branch, which computes `(level * level) * 50 + 50` and places nothing. The method returns that value. Every branch writes to the same local, `cookScore`.

The name is the problem. It reads as a score earned from cookies. Levels 6 through 14 create only locked candies, and the fallback creates no pieces. So the value has nothing to do with cookies. It is the threshold the player must reach to clear the level. Whoever edits these numbers to rebalance difficulty should see that at once, without tracing the return value into the caller. I am renaming the local to `targetScore`, the same kind of naming cleanup that gives the bare `num` locals in `Controller` and `ChooseGameSong` descriptive names.

The structure of the method suggests bigger changes. I could return straight from each branch and drop the local. Or I could move the per-level scores into a table indexed by level. Both would change the method's shape for no gain in behavior. Early returns would also split the rule that layout and score are decided together in one branch. A table would separate the scores from the layouts they belong to. A pure rename of a local variable cannot change what the method does, and it keeps the work easy to review. Restructuring can wait until someone actually needs it.

Since the variable is local, nothing outside the method refers to it. The method's name, parameter and return type stay the same, so callers need no edits. I have to catch every use: the declaration, each assignment from level 20 down to level 6, the fallback assignment and the return. If I miss one, the build fails, so the compiler will flag any gap. The comments stay accurate as they are. The float-step comment on level 20 and the fallback comment (level 1 needs 100, level 5 needs 1300, level 0 needs 50) both still match the code: 1·1·50+50 is 100, 5·5·50+50 is 1300, and 0 gives 50.

The edge cases all live in the untouched logic. The float loops for levels 17 and 20 run from 2.25 down to -2.25 in steps of 0.5, which the comment says is exact in binary, and I am not touching them. Levels outside 6–20, including negative or large values, still go to the quadratic fallback, unchanged. I also want to leave the trailing whitespace on the fallback line as it is, so this stays a pure rename.

Any test should pin behavior, not names. For a sample of levels, say 20, 19, 6, 5, 1 and 0, `CheckLevelDesign` should return 5000, 4750, 1500, 1300, 100 and 50. The same number of cookies and locked candies should be created at the same positions as before. If those hold, the rename has changed nothing observable, which is the whole goal.